The SetPixels32 call that stamps the logo onto the screenshot background has redundant (int) casts wrapped around values that are already integers. This makes it noisy and harder to check against the margin comment above it. Clean it up so it reads plainly, with no change in behavior.

The call that places targetTexture_LogInc onto targetTexture_background casts its first four arguments to int. These are the x offset (background width minus icon width minus half the icon width), the y offset (the same formula with heights), and the block's width and height. Texture width and height are already ints, and the half-icon terms use integer division, so every expression is already an int and the casts do nothing. They only make the position math harder to compare with the comment, which says an 888x500 background with a 100x80 icon starts the block at (738, 380).

I'll drop the casts and keep the expressions exactly as they are. Truncation happens in the integer division either way, so the results stay identical, and SetPixels32 still throws if the block does not fit. A similar redundant int cast around BitConverter.ToInt32 in the reader gets the same cleanup. A test placing a 100x80 icon on an 888x500 texture should confirm that the block still starts at (738, 380).